The ELBG posterize video filter definition still refers to option-flag and colour-format enum members by their old names, while the shared model enums and the other video filters are moving to new naming. As a result this filter is out of step with the rest of the library and probably no longer builds against the updated model. It should use the current names and still advertise exactly the same option flags and the same two pixel formats (32-bit BGRA and 8-bit gray) on its pins.

Right now PosterizeElbg builds its shared option flags from AvOptionFlags.VideoParam and AvOptionFlags.Filtering. Its single default input and output pins both list ColorFormats.bgra and ColorFormats.gray. Across the project these enums are being renamed, and the other filters are being updated to match, so this file has to follow. Nothing about the filter's behaviour should change: the key stays "elbg", the description stays the same, and slice threading, timeline and commands all stay false.

For the flags I plan to write VIDEO_PARAM and FILTERING_PARAM. Sibling filters use Video and Filtering, though, so I still need to check that these members exist on AvOptionFlags and carry the same values as the old ones. If they don't, I should align with the siblings. For the pixel formats I map bgra to Rgb32 and gray to Gray8. The byte-order meaning has to be preserved, because Rgb32 only fits if it denotes the same packed BGRA layout, and that needs a look at its definition. I also add usings for Emby.Ffmpeg.Model.Common, Emby.Media.Model.Extensions and Media.Info, which the new names or the helpers around them probably live in.

A test should construct PosterizeElbg and check three things. Both pins list exactly the two expected formats, in order. The option definitions carry video and filtering flags equal in value to the old combination. The key still resolves to "elbg".